The device/PC sync state machine repeats the same "switch the device to live memory N" request in several states: restore-live, the config and data loops over live memories, and two later steps that work on the last or the current live memory. Each copy builds the message and sends it on its own, and the config and data loop entries are near-identical blocks. This duplication makes the sync logic harder to read and easy to let drift. The states should share one implementation. Sync behaviour and the messages sent to the device should stay as they are.

Today every state that needs the device on a given live memory declares a null byte array and two zeroed lengths. It calls MsgFactory.Create_SendCurrLiveMem with device.Protocol, device.FWRevision, nucore.CurrLiveAudio and a live memory index, then hands the result to Request. The states differ only in that index. SendRestoreLive and the step that sets idx_lv from nucore.CurrLiveMem pass nucore.CurrLiveMem. The step that sets idx_lv to device.NumLiveMem passes idx_lv. The two loop-entry states pass DspLv. The audio argument is always nucore.CurrLiveAudio, so the device changes the memory it works on while audio stays on the current one.

The first move is a small helper that takes the live memory index and does the build-and-send. Each call site then becomes one line, and the audio-stays-current rule is stated once with a short doc comment. In SendRestoreLive the if branch becomes a single statement, so the braces can go and the else to GoToNextStep still pairs correctly.

The second move is about FirstEntryLoopLv_Config and FirstEntryLoopLv_Data, which are the same logic with a different exit state. Each resets its indices and checks nucore.IsLiveMemEmpty(idx_lv). If the memory is empty it sets state to the loop's end state and calls Process() again. Otherwise it requests the switch to DspLv. I want one helper that takes the end state as a SyncDevPCState parameter. I prefer that to merging the two cases into a shared case label, because they leave to different end states and the parameter keeps each case readable. The emptiness check stays on idx_lv while the request goes to DspLv, exactly as now. I'm not changing how DspLv relates to idx_lv.

One real difference needs a decision. The data entry resets idx_ch, idx_pg and idx_i. The config entry resets only idx_ch and idx_pg. A shared helper will reset all three, so the config loop starts with idx_i at zero. I need to check that the config states after FirstEntryLoopLv_Config don't rely on idx_i carrying over from before the loop. My expectation is that they set or ignore it, since it works as a per-loop counter elsewhere. If some config state does read a carried-over idx_i, I'll keep the reset out of the helper and do it in the data case instead.

Edge cases: the empty-memory path still recurses into Process() with the new state, so a run of empty live memories unwinds the same way it does today. Any state that does its own index setup before the request, like the two later steps, keeps that setup inline. Only the message send moves into the helper, so the order of assignments before the request doesn't change. No other file needs to change. MsgFactory and Request keep their signatures.

A test should record what is queued to the device through Request for each affected state, before and after, and compare them. For each, the live memory argument should match: nucore.CurrLiveMem for restore-live and the current-live step, device.NumLiveMem for the other step, and DspLv for the loop entries. It should cover a live memory reported empty, where no message is sent and the state goes to EndLoopLv_Config or EndLoopLv_Data. It should also cover a full config-loop run, to confirm that resetting idx_i there leaves the sequence of requests unchanged.